Two scrolling lists show stale content when their rows are recycled. In the guild battle result list, a row that once showed a top-3 rank badge keeps that badge after it scrolls down to a lower rank, and could show two badges at once. In the ranking event reward list, a row whose tier gives no cash, gold or PvP points still shows the icon and amount from whatever tier last used that row. Each row should show exactly what its own data says, with no leftovers from earlier use.

In `CGF_PVP_GuildBattle_ResultDlg.Set_Is_Ranking`, rows come from a reused grid. The method returns false for any index above 2. For indices 0 to 2 it hides `Trans_Other` and `Trans_Mine` and then, in a switch, turns on the matching badge. No path ever turns `Trans_Ranking1`, `Trans_Ranking2` or `Trans_Ranking3` off. So a recycled row that drops to a lower rank keeps its old badge, and a row that moves from rank 1 to rank 2 ends up with two. The existing comment already says as much. `CGF_RankingEvent_RewardDlg` has the same flaw with its three fixed reward slots (0 cash, 1 gold, 2 PvP points). When a reward value is zero, the slot's sprite and label are left alone, so the old values stay visible.

I want to reset the state on every call and not rely on whatever the row held before. In `Set_Is_Ranking` I set each badge's active state at the top from `a_nIndex == 0/1/2`, before the early return. That way indices above 2 also clear all three badges. The switch that turns the badge on then repeats work but does no harm. I considered clearing only on the false branch, but setting all three every time is simpler and covers the case where one top-3 rank replaces another. I also rewrite the comment to describe the new behavior.

For the reward row, I set the active state of both `SpriteImage` and `LabelNum` in each slot from whether its reward is nonzero. I keep the existing blocks that assign the sprite name and text when the reward is nonzero. Clearing the text to an empty string would still leave the icon showing, so hiding both parts is the better fix. One thing to check is whether some parent layout expects all three slots to stay active. Leftover gaps are probably fine, but I should look at how the slots are arranged.

Tests should cover reusing one row for index 0, then 1, then 5, and check that at most one badge is active and none at 5. For rewards, fill a row with all three values nonzero, then refill it with a cash-only tier, and confirm that the gold and PvP slots are hidden while cash shows the right amount.